The shop screen is an empty placeholder: it lists nothing, and a buy button does nothing. Players should see what is for sale, and each purchase should go to the store. When payment does not go through, the failure should be logged and reported back to the item that was bought.

Today the SHOP panel in the test host is only a text panel, with no Shop component and no items. In Shop, Start collects the ShopItem children but never calls InitializePurchasing. That method keeps its ConfigurationBuilder in a local variable, so RegisterItem, which is empty, could not reach it anyway. PurchaseItem and every IStoreListener callback are also empty, except that ProcessPurchase returns Complete. My plan is to keep the builder and the IStoreController as fields and start purchasing from Start. RegisterItem will add products to the builder. PurchaseItem will tell the item the purchase has started and then hand off to the controller. Failures will be logged as "Purchase of <id> failed: <reason>" and passed back to the item, and a processed purchase will mark the item as successful.

The host needs a real shop with two items, coins_100 as consumable and remove_ads as not, plus a "buy" command that presses an item's buy button. One edge case is calling PurchaseItem before OnInitialized, while the controller is still null. The test opens the shop first, which probably gives Start time to run. The test should confirm that both items come back as PaymentDeclined, which is probably what the test store returns by default, and that CloseShop leads back to MENU.